The skill screen no longer builds against the updated widgets and controllers it uses. The learned-tree controller now needs a constructor argument. The change-book and learn-tree widgets' callbacks probably now only accept subscription, not assignment. The skill-book inventory controller's character parameter is now named `character`. The screen should build again and behave as before: change or cancel the inner-power and counter skills, open the book inventory for the current character, and switch the skill tree when a node or book is picked.

Today the skill screen's setup builds `WgLearnedTreeController` with no arguments. It assigns handlers straight onto `wgChangeBook.OnBookClicked`, `OnChangeNeigong`, `OnChangeCounterSkill`, `OnCancelNeigong`, `OnCancelCounterSkill` and `wgLearnTree.OnTreeNodeClicked`. `OpenBookInventory` passes the current character to `SkillBookInventoryController` under the named argument `characterItem`. All three clash with the reworked types. These members are probably events now, so outside code may only use `+=`. The inventory controller takes its character under the name `character`. The learned-tree controller wants a constructor argument.

The fix is to adapt the call sites, not to reshape the other classes. I subscribe each handler with `+=`, matching how `OnBookChangeed` and `OnCharacterChange` are already wired here. I pass `character: currentCharacter` to the inventory controller. I hand `WgLearnedTreeController` a `null`. The screen itself wires `UpdataTreeAction` right after construction and adds no view, so null seems enough. Still, I need to check that the constructor accepts null and what that argument controls.

Moving from `=` to `+=` has one risk. Assignment replaced any earlier handler, but subscription stacks them. If this setup ever runs twice on the same widgets, `OpenBookInventory` or `OpenLearned` would fire twice per click. I should confirm the setup runs once per widget instance, or that handlers are dropped on teardown. A test should pin down the wiring:
- One click on the book button opens exactly one book inventory, built for the current character.
- The inner-power and counter buttons open the learned list with `CellType.NeiGong` and `CellType.Martial`.
- Cancelling calls `CancelSkill` with the matching type.
- A tree-node click switches `wgSkillTree` to that tree.